The test CookieContainerFollowsTheServerOfTheUrl changes shared static state on BaseServerProxy and leaves it changed. It sets authToken to "token-1" and replaces CookiesDic with an empty dictionary, and it never puts either back. Any other test that runs after it in the same process sees the fake token and the fresh cookie dictionary, so results can depend on the order tests run in. The test should restore the static values it touched when it finishes, whether its assertions pass or fail.

Right now the test sets BaseServerProxy.CookiesDic to a new Dictionary<string, CookieContainer> and authToken to "token-1". It then calls getCookie for a khd path and for a PC server URL. It checks that the two containers differ, that each is stored under COOKIE_DOMAIN or COOKIE_DOMAIN_PC, and that the PC container sends AUTHTOKEN as "token-1". Both statics are process-wide, and nothing resets them afterwards. Any later test or code that reads the token or the cached containers inherits this test's leftovers. The cache also now holds containers built for the fake token.

My fix is to save the current authToken and CookiesDic into locals before overwriting them. The act and assert code goes inside a try block, and a finally block writes both values back. The finally matters because Assert throws on failure, and restoring at the end of the method would then be skipped exactly when state is most likely to be wrong. A fixture with IDisposable would also work. But only this one test touches these statics as far as I know, and a local try/finally keeps the fix contained. Restoring the original dictionary reference, rather than a copy, puts the exact object other code may already hold back in place. If it was null, null goes back too.

The assertions themselves stay the same. Nothing outside this test needs to change. One thing still needs a look: whether other tests in the suite mutate these statics, since parallel test classes could still race on them.